Clicking the "magic line" bar at the bottom of the requirements list should create a new text requirement in magic-line mode. Only a left click should do this, and a right click on the bar should create nothing. Nothing in the tests checks this behaviour today, so it could break without anyone noticing. It needs a regression test.

The requirements list view in VRequirementMainControl ends with a magic bar row. Clicking it should make the main control raise CreateObject with a text requirement type in magic-line mode. The existing tests only cover enabling the list view and the ribbon buttons, so I want a test that drives the real click path. The test will go through the list's protected OnMouseClick through the existing Raise helper. It will not call a handler directly, so that the hit-testing in the list is exercised too.

To hit the bar I take the bounds of the last row in requirementsListView.Rows and pick a point 5 pixels in from the left edge, at the vertical middle. I convert it with PointFromGrid, because the mouse coordinates are in control space. That needs System.Drawing for Rectangle and Point. The test subscribes to CreateObject and captures the event args. It first sends a right click and asserts that nothing was created, then sends a left click. After the left click it asserts that the Type is eRequirementType.eText and the Mode is eCreationMode.eMagicLine. If the last row is not actually the magic bar, the test should fail, which is what I want.